The parser functions that read a stored module file as a string and save a string as a module file corrupt any character outside single-byte range, such as Persian text. Text saved through them should read back exactly, and the recorded file size should be correct.

Right now the read function builds the string by casting each byte of the file's Data to a char. The write function does the reverse, casting each char to a byte, so every character above 255 loses its high bits. It also stores FileSize as fileContent.Length, which counts chars and not bytes. Persian text, or anything non-Latin, comes back garbled. It also breaks on any file that was uploaded as real UTF-8 and holds characters outside ASCII.

I'll encode with UTF8.GetBytes on write, decode with UTF8.GetString on read, and take FileSize from GetByteCount. That way the size matches the stored bytes. Keeping the casts and widening them would not help, because uploaded files are already real encoded text, and UTF-8 is the obvious choice. The file probably needs a System.Text using if it does not already have one. A test should save a string with Persian characters, read it back, and check that it is unchanged. It should also check that FileSize equals the UTF-8 byte length and not the char count.